The height-based calculation returns NaN or infinity when the band height Htg is zero, because its zero checks never catch that case. The net-area property also breaks when no TCManager is set. Both should return sensible values, not fail or spread NaN.

The hbz routine divides Htfbg and Htfbk by Htg and then tests whether each ratio is non-zero. The comment on it already admits the weakness. When Htg is 0, a non-zero numerator gives infinity and a zero numerator gives NaN. NaN != 0 evaluates true, so both cases pass the test and reach the band loop, which steps by Htg. I want an early guard that returns hbz, which is still 0 at that point, when Htg is 0. The other option is to reshape the ratio checks themselves. The guard is simpler, and it matches what the zero tests mean: no band height means no band deduction.

In the net-area getter, TCManager.HasNetRelations(k) is called without checking TCManager. I am adding a null check. When the manager is missing, temp becomes 1, so the opening deductions apply, the same as for a type with no net relations. That is probably the right default, but it is worth confirming. Tests should pin down two things: hbz returns 0 when Htg is 0 and Htfbg/Htfbk are non-zero, and the net-area value can be computed with TCManager null.